Each model class that holds a metadata collection has its own collection index (for example JSOutputParameter_Metadata, MetaStaticRecordAttributeValue_Metadata, EntityIndexAttribute_Metadata, and a separate MetadataIndex on table operations). This is repetitive and has already caused a mistake: JSInputParameter's "Metadata" property descriptor points at the JSOutputParameter index. Metadata collections should be identified the same way on every class that has one, so that loading, merging, child lookup and property display treat metadata consistently and no class refers to another class's index.

Today every owner of a metadata sequence keys it by a class-specific index. JSOutputParameter checks CollectionIndex.JSOutputParameter_Metadata in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and in the Match.SkipProperty guard of its sequence-order merge. MetaStaticRecordAttributeValue and EntityIndexAttribute do the same with their own entries, and AbstractTableOperation uses ChildCollectionIndex.MetadataIndex in its CollectionMetadata, in InnerLoadChildren and in the merge and lookup overrides. The logic in each place is the same: accept only AbstractMetadataKind children allowed in this owner, return _metadata, and merge order with the foreign object's Metadata.

The sign that this scheme causes errors is in JSInputParameter. Its specificProperties list builds a ChildrenWrapperPropertyDescriptor for "Metadata" using CollectionIndex.JSOutputParameter_Metadata. The input parameter is asking for the output parameter's collection index. With one index per class, copy-and-paste errors like this are easy to make and hard to notice. Metadata plays the same role in every owner, and a single CollectionIndex.Metadata value fits that.

I could add a JSInputParameter_Metadata entry and fix only that descriptor. That would keep the per-class pattern that caused the bug. I am going to use a single shared index instead. Each owner resolves the index against its own _metadata in its own TryGetChildCollection, so sharing the value does not mix up collections between classes. What I still need to check is any base class or sibling collection in the same hierarchy that also answers CollectionIndex.Metadata. If one does, the override would hide it, but each override already handles the index before calling base, so this is probably fine.

Other places must change too. Each CollectionMetadata constructor must pass the new index, and every SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and LoadChildren call must use it. In AbstractTableOperation the ChildCollectionIndex.MetadataIndex references go away in favour of CollectionIndex.Metadata. These partial classes must also declare the fields their code depends on: the static specificProperties, inheritedProperties and propertyCollection caches, the properties enumerable, and in some classes the backing fields such as _metadata and _attribute. The old per-class enum members, and any serialization that stored them, still need a look so that persisted or loaded data maps onto the shared value.

Tests should load a model with metadata on a JS input parameter, a JS output parameter, a static record attribute value, an entity index attribute and a table operation. Each test should check that TryGetChildCollection(CollectionIndex.Metadata) returns that owner's own sequence and that the properties view shows the right children. A merge test should confirm that the order of metadata is merged, and that SkipProperty on the shared index turns the merge off. Another check should confirm that non-metadata kinds are still rejected.